When the player switches language, the menu still leaves some labels in the old language. The "bet" and "win" captions on each of the five room entries stay untranslated, and so do the daily gift panel's text and its OK button. Every visible menu label should follow the chosen language.

TranslationManager's refresh loops over the five rooms and sets each room[i] caption to sRoom[curLang] plus the room number. After the loop it sets rounds, lead, information, ok and removeAds, each from its per-language string array. The bet and win captions on each room never get assigned, and neither do the daily panel's text and its own OK button. Those keep whatever text the scene was built with. The fix is to set bet[i] and win[i] from sBet and sWin inside the same five-room loop. Outside it, daily is set from sDaily, and ok2 reuses sOk rather than getting a separate string array, since both buttons say the same thing.

This uses the existing Text fields bet, win, daily and ok2, and the existing arrays sBet, sWin and sDaily, with one entry per language, indexed like the others. The scene that builds the menu also has to wire these fields. A test should switch to each language and check that all five bet/win captions, the daily text and ok2 match the expected strings.